The airship GUI window's summary column shows placeholder readings. Trim always reads "+3°", rate always reads "+0.341 m/s", and altitude always reads "1234 m". The volume label reads from an array that nothing seems to fill, so it likely sits at 0. Pilots can't trust these numbers when they trim or hold altitude. The window should show the craft's live volume, trim, vertical rate and altitude, formatted like the existing buoyancy line.

Right now the summary column shows one pushed-in value, `totalBouyancy`, set through `SetDisplayBouyancy`. The other summary labels are string literals. Volume comes from `totalVolume[0]`, a two-element float array that this class never writes to. That array is redundant because per-envelope data already lives in `Params`, so I'll read `Params[0].volume` directly and drop the array. For trim, rate and altitude I'll follow the buoyancy pattern: a private float and a public setter for each. The window stays a passive display, and the controller pushes values into it rather than the window reaching into vessel state.

The formats matter. Trim should show a sign with whole degrees, so I'll use "+0;-0;0". Rate keeps three decimals with an explicit sign, "+0.000;-0.000;0.000". Altitude uses "F0". With the three-section formats, a nonzero value that rounds to zero should use the zero section, so tiny drifts print as "0.000" rather than a signed zero. A test should check that, plus the plain positive and negative cases. The labels only become meaningful once the controller calls the new setters each update. It probably holds `trim` and current lift already, but I still need to check where vertical speed and altitude are available. I also need to confirm that `Params[0]` is always populated before drawing, or the volume label will fail on a vessel with no envelopes.